The service code builds its SQL through a database-syntax helper that is referenced under the name MilaRo. That name says nothing about what the helper does: it supplies the sysdate expression and the NVL function name for the active database. It appears in the GL advice copy queries, the voucher copy, the voucher entry listing and the ILAS commission code. All of these call sites should refer to the helper under one clear, descriptive name. Anyone reading or changing the query-building code should be able to see at a glance that these calls are database-dialect helpers. The SQL produced must not change.

In this service, the query that copies GL advice detail rows is an INSERT ... SELECT out of GL_ADVICE_DETAIL_T. It replaces the fiscal year and advice number with values read from the record, puts the current user into CREATED_BY, and fills CREATION_DATE from MilaRo.GetSysdateSyntax(). The sub-ledger copy out of GL_ADVICE_SUB_LEDGER_T works the same way for CREATION_DATE. MilaRo is the only thing in these lines that decides dialect. It tells the code how to write "now" in the database's SQL, and elsewhere it gives the NVL function name. The name does not describe that job, so I want every caller to use DBSyntax.

In this file the work is to point both GetSysdateSyntax calls at DBSyntax and leave everything else alone. That covers the column lists, the WHERE clause built from Array_ChildKey_Split, and the quoting. I am deliberately not reworking the string concatenation, even though it is tempting. The goal is a rename that leaves the output unchanged, and mixing in a query rewrite would make it hard to tell that the behaviour is the same.

The same replacement is needed in every other file that calls the helper. The GLAS voucher copy has two sysdate uses. VoucherEntryService has its DateNow field plus several NVL uses. The ILAS commission service has NVL in its select lists and sysdate in UpdateHierarchy. Other files probably call it as well, so I will search the solution for every MilaRo reference, including using directives and any using alias. A leftover reference will either fail to compile or, if the old type is kept, quietly keep two names in use. I still need to check whether anything outside these services, such as reports or other assemblies, reaches the helper by its old name before I decide whether the old name can go away completely.

For testing, the main point to pin down is that the generated SQL text is identical. DBSyntax.GetSysdateSyntax() should return exactly what the old call returned for the configured database, and DBSyntax.NVL should equal the old NVL value. A useful test builds the advice detail and sub-ledger copy statements for a fixed record and child key and compares them with the expected string. Running an actual advice copy against a test database would also confirm that CREATION_DATE still gets the current timestamp, and that CREATED_BY still holds the user name.